The Lua manager and a few battle scripts have accumulated naming and style noise that makes them harder to read and review. There are misspelled identifiers, such as a "sigLoder" loader and a "resoucesPath" constant. A parameter is called "fileName" even though it holds a dotted Lua function path. There are redundant local copies of parameters, a stray double semicolon, and a local named like the component's own gameObject property. I want these cleaned up so the names say what the values are, with no change in behaviour: the same scripts load, the same functions resolve, and the same filters and tiles result.

In LuaManager.Init I create the LuaEnv. I then copy PUBLIC_KEY into a local publickey and assign LoadFile to a LuaEnv.CustomLoader local. Both go into a SignatureLoader held in a variable spelled sigLoder, which is added with AddLoader. The locals add nothing. I can pass PUBLIC_KEY and the LoadFile method group straight to the SignatureLoader constructor and name the variable sigLoader. The method group converts implicitly to the delegate type, but I still need to check that SignatureLoader has no constructor overload that would make that conversion ambiguous. The config loop names its DirectoryInfo "direction", which reads like a different concept, so it becomes "directory". LoadFile ends its decrypt return with a double semicolon, which I drop.

The bigger readability problem is in the function-lookup API. GetLuaFunction, every DoLuaFunction overload and both CallLuaFunction overloads take a parameter called fileName. The doc comment says it is a dotted path like "a.b.f" resolved from the global table, and it is passed to luaState.GetFunction, so it is a function name, not a file. I rename it to functionName throughout, including the param tag and the error-message arguments. The cache field dicLuafunctionDic repeats "dic" at both ends, so it becomes luaFunctionDic. The caching logic stays as it is: a lookup is stored only when GetFunction returns non-null, so a function that Lua defines later is still found later. At the end of the eval helper, the temporary re is folded into a direct return of temp.Call(env)[0].ToString(). That expression is unchanged, so a nil first result still fails exactly where it did.

The same kind of noise appears in the other files, and I fix it alongside. XluaPlus.AppendLuaCallBack takes _func and copies it into func before capturing it in the lambda. The battle filter factories copy type and gid into ttype and tgid, and ttype is never read. C# captures the parameter itself, and each call gets its own variable, so these copies protect against nothing. I rename the parameter to func, capture gid directly and delete the copies. BattleSceneController's resoucesPath is misspelled and becomes resourcesPath. PlanControl names its instantiated tile "gameObject", which shadows the MonoBehaviour property and invites confusion, so it becomes tile.

I prefer plain renames over restructuring. The DoLuaFunction overloads could be collapsed or made to share a helper, but that changes the shape of a public API used from many places. Here I only want to make the current shape readable.

Renaming public parameters matters only to callers that use named arguments, such as fileName: "...". I still need to search for those, and for any reflection or generated binding code that refers to the old private field name. Calls from Lua go by position, so they should not be affected. The constants and locals are private or local in scope, so their renames stay within the edited files.

Because behaviour should be identical, tests should pin that down. Requiring a signed and encrypted script still succeeds through the loader chain. GetLuaFunction returns the cached instance on a second call and does not cache misses. A DoLuaFunction with an unknown name logs the same message with the name. The filter delegates give the same true and false results for matching and non-matching gid values. Plan tiles keep the same positions, scale and layer 9.